Warp points are currently just empty cells marked with a destination area. The player warps only by touching one, so in the Cave's shaft the player has to jump off the walls to get across it. Warp points should behave like black holes: the nearest one draws the player in, and reaching it sends the player to its area. A plain pull-only hole, such as the escape pod, should still only pull.

Right now Room.setWarpPoint clears a cell to TILE_NONE and writes Tile.warpArea. When the player's body overlaps a tile with warpArea >= 0, the player sets warpToArea. Separately, applyBlackHoleForce takes a range argument, and whichever call comes last in a frame overwrites the pull. I want a warp point to be a black hole of type -3 that keeps its destination in largeTileCol. That lets me remove the warpArea field from Tile, along with its copy and clear handling and the body-overlap check. The third parameter of applyBlackHoleForce becomes the warp area, with -1 meaning pull only. Range always uses BLACK_HOLE_RANGE. Among the calls in one frame, the nearest hole wins, tracked by a pullDist that resets each update and on reset. A warp hole (warp area 0 or more) within one tile warps the player. BLACK_HOLE_PULL also rises from 40 to 100 so that the pull beats gravity.

The player test should check several things. Touching no longer warps. A nearer hole up and to the left beats a farther pull-only hole. A hole beyond range is ignored. The player ends up close to the hole with WarpToArea set to 3. The grid-type checks in the map model and store job tests also need updating to read type -3 and largeTileCol. Whatever calls applyBlackHoleForce for -3 tiles still needs a look.